In ComponentSettings, an out-of-range direction value is not caught. The direction validity check tests positionKind instead of direction, so bad direction values pass through unchecked. Direction should fall back to 0 whenever it is the default value or lies outside 0–1.

In the ComponentSettings constructor, direction is assigned and then reset to 0 if plugin.IsDefaultValue(this.direction) holds or if positionKind is below 0 or above 1. That range test reads positionKind, which has not been assigned from position yet at that point. So it probably sees whatever value the field holds before the constructor body runs, not the caller's position. Either way, it never inspects direction. A direction of, say, 5 survives. This looks like a copy of the positionKind check that follows, where the name was not updated.

The fix is to test this.direction against 0 and 1 in the same expression, leaving the default-value test and the fallback value untouched. I keep the existing bounds of 0 to 1 as the code already states them.

A test should check three things. A direction of -1 or 2 becomes 0. Directions 0 and 1 are kept. Direction is now judged independently of the position argument, so an out-of-range position no longer affects it.